The APC firmware upgrade in the instrument form is unreliable. A firmware image whose CRC the calibrator rejects, or a block that fails to write, still counts as a successful load, and the upgrade goes on to the language files. On a machine whose culture uses decimal commas, the pressure range is misread. A calibrator that reports no hardware version crashes the low-range check. The worker thread also updates form controls directly. The upgrade should fail cleanly on a bad load, work under any culture, skip the low-range step when the hardware is unknown, and never touch the UI from the wrong thread.

The upgrade sequence in the form runs on the worker thread `t`: firmware, reconnect, language files, reconnect, language ID, HART, then the V05/APC-LP low-range correction. Along the way it sets `progressBar1.Value = 0` directly, calls `this._update(false)` directly, and in the `finally` block it flips `btnUpgradeLoad`, `btnUpgradeStop`, `btnUpgradeRefresh` and `lblServicePackFileName` and resets the bar. All of these are cross-thread control accesses. `apc_OnLanguageUpdateProgressChanged` also writes the bar directly. The form already has `apc_OnUpdatingProgressChanged` for progress. I'll route every progress write through it so there is one path, but I still need to confirm that it marshals to the UI thread. `_update` gets the usual `InvokeRequired`/`Invoke` guard. It must be a synchronous `Invoke`, because the LANGPATH computed right after depends on the refreshed `FwVersion`.

The `finally` block needs different handling. Stop aborts the thread, and an abort waits for the `finally` to finish. If that block did a synchronous `Invoke` while the UI thread sits inside Stop waiting for the abort, the two would deadlock. So I'll wrap the restore code in a `MethodInvoker` and use `BeginInvoke` when off the UI thread, or call it directly otherwise. Reopening the port stays where it is, after that.

The close check currently blocks closing when `t.ThreadState != Stopped`. That is also true for an unstarted thread, and for states that are not exactly `Stopped`, so the form can refuse to close with nothing running. `t.IsAlive` says what the message means: the thread is actually running.

In the low-range condition, `apc.HwVersion.Text` is read after checking only `FwVersion`. When the device never answers the hardware version query, `HwVersion` is probably null and this throws mid-upgrade. A null check on `HwVersion` before reading its text makes the step skip instead.

The real failure masking sits in the device class. The firmware load sets `retVal = true` no matter whether the CRC reply matched, and a per-block write failure is swallowed so the transfer continues. I'll set `retVal` only inside the matching-CRC branch, and return false when a block write throws. Then the existing "Load Firmware failed" handling in the form aborts before any language files are sent. The range parsing uses `Single.TryParse` with the current culture. Under de-DE, "0.500" is not read as 0.5, so the range-correction logic probably goes wrong. Both call sites need `NumberStyles.Float` with `CultureInfo.InvariantCulture`. Anywhere else the class formats or parses device numbers should get the same look.

For tests, the existing range-correction test should also run under de-DE, setting both the current and default thread culture so the worker thread inherits it. It should still end with `0.05BAR:7BAR:A` and baud `0`, and restore the culture afterwards. A device that corrupts the CRC reply should yield a log containing `APC_Firmeare_CRCFailed` and ending with `Firmware_UpdateFailed`, with no language files received. A device with `OHARDVER` removed, loading a V05.03 APC-LP pack, should report `UpgradeLog_Firmware_UpdateSuccess` and leave `130:ORAN` untouched.